The DeviceCapabilities import declares its last parameter, the DEVMODE pointer, as a 32-bit int. On 64-bit processes a pointer-sized argument is needed there. The declaration should take a proper pointer so callers pass the right width on every platform.

Today DeviceCapabilities in the winspool import class takes lpDevMode as int, while the native DeviceCapabilitiesA expects a pointer to a DEVMODE. On x86 the sizes happen to match. On x64 the marshaller pushes only four bytes into a pointer-sized slot, so the callee may see garbage in the upper half rather than a clean null or address. I'm changing the parameter to IntPtr to match lpOutput, which is already IntPtr. That's better than keeping int and hoping the upper half of the stack slot is zero.

The safe wrappers in SafeNative still take lpDevMode as int. Changing their public signatures would ripple to callers, so for now I'll wrap the value with new IntPtr(lpDevMode) at each of the call sites that pass lpDevMode. While in the multiple-string reader, I'll also fix reading slots. A name that fills its whole slot has no NUL of its own, so reading to the first NUL would run into the next slot. Reading exactly stringSize bytes and cutting at the first NUL handles that. A test with DC_BINNAMES and a 24-character bin name should pin this down, alongside the existing 0-path tests.